The max-FLC calculation method and the Validating handlers for the max-FLC and select-model text boxes use local names that hide what the values are. "flag" appears everywhere. "flcOffPercent" holds the duty cycle the user typed. "flcOnTime" is really an upper limit on off time. "svPjFactor" and "flcFactor" give no hint that they are the record's rthha and adjust_ratio. Anyone checking the warning and correction logic has to keep translating names. The locals should be renamed to say what they mean, with no change to any calculation, warning or text-box correction.

The max-FLC routine reads the starts per hour, duty cycle, start current, ambient temperature, start time, altitude and stop time from text boxes. It takes rthha and adjust_ratio from the model record. It computes an off time through flcCalculator.CalculateOffTime. Then it runs two checks. The first asks whether the total start-plus-stop time per hour reaches 3600 seconds, or leaves no more than the start frequency in spare seconds. If so, it warns and lowers starts per hour. The second asks whether the off time exceeds the period minus the cycle time. If so, it warns, recomputes the duty cycle, caps it at 99, and may step it up by one. Finally it fills the calculator's properties and calls calc_max_flc.

The trouble is only in the names. The duty cycle is read into "flcOffPercent", even though the text box is txtBxDutyCycle and the validating handler checks it against a DutyCycle range. The bound that off time is compared against is called "flcOnTime", which reads as the reverse of its role. The boolean set when totalCycleTime is at least 3600.0 is just "flag". Its real meaning is that the requested starts per hour cannot fit in an hour. The two record fields passed to calc_max_flc are renamed for no clear reason. The Validating handlers each store ValidateNumericText's result in "flag" too.

I plan a purely local rename. The duty cycle becomes dutyCycle. flcFreq becomes startFrequency, to match the calculator's StartFrequency property it is assigned to. flcOffTime becomes offTime, matching OffTime. flcOnTime becomes maxOffTime. svPjFactor and flcFactor become rthha and adjustRatio, the record fields they copy. The totalCycleTime boolean becomes tooManyStarts. In every Validating handler, "flag" becomes isNumeric. I could instead pull the two checks into helper methods, but that would move behaviour around in a change that should be easy to check by eye. Renames alone keep every expression's structure intact.

The details that must survive untouched are these. The comparison (3600.0 - totalCycleTime) <= startFrequency, combined with the tooManyStarts flag. The corrected starts per hour, Math.Max(1, -1 - (int)(-3600.0 / cycleTime)). Integer division in 3600 / startsPerHour. The int truncation in the duty-cycle recomputation. The cap to 99 when the value reaches 100. The single increment, guarded by offTime > maxOffTime and dutyCycle < 99. The runTime floor to 0.0 when it is below 1.0. Argument order in calc_max_flc also matters, since rthha and adjustRatio go back into the same positions.

ModelFinder has the same too-many-starts logic under the name resetDutyCycle. That name is misleading, because the branch changes starts per hour, not the duty cycle. I will rename it to tooManyStarts so the two code paths read alike. Other misspelled or vague names elsewhere in the project, such as a timer tick handler and a key field, are worth fixing in the same sweep. Each of those two needs its event wiring or property accessors updated together with it.

No test should see any change. Useful checks are these. Starts per hour large enough that cycle time times frequency reaches 3600 still triggers the warning and the same corrected value. A duty cycle whose off time is greater than the period minus cycle time still yields the same corrected duty cycle, including the 99 cap and the one-step increment. The max-FLC result for a fixed record and fixed inputs matches the value from before the rename. Each Validating handler should still accept in-range numeric input and reject non-numeric text.